The setup tests leave three paths of the registration and synchronization flow unchecked. The register test covers an unknown site code but not a known code with a wrong password. Nothing checks what the user sees when the jobsite's server cannot be reached during synchronization. Nothing checks that synchronization can be cancelled while a server accepts the connection but never answers. These are the failures users are most likely to hit in the field. We want tests that pin each of them down, so a regression in what the user sees or can do shows up in the suite.

The existing register test drives the host with an unknown id, "nope", and the password "hex-2024". It dismisses the validation alert, types "hex", taps RegisterButton, and expects ChangeJobsitePage with "HEX jobsite". It never tries a valid id with a bad password. I want to extend it rather than add a separate test, because it already stands on the RegisterPage after the first refusal. From there I type "wrong" as the password and tap Register, which should leave us on "Register" RegisterPage. Then I retype "hex-2024" and tap again. To assert the refusal, I cut the output from "> type RegisterPasswordEntry wrong" up to the last "> type RegisterPasswordEntry" and check two things in that slice. It should contain "> tap RegisterButton" followed by the RegisterPage header. It should not contain ChangeJobsitePage. I strip "\r" so the newline match holds on any platform. The final After(screen, "tap RegisterButton") still reaches the chooser, because it probably takes the last tap.

For an unreachable server, I take a registered device and rewrite the port in its currentJobsiteAppSettings.json from _standIns.Port to 1. Nothing should listen on port 1, so the connection fails quickly. After tapping SynchronizationButton I expect the alert "Server not reachable" / "Please try again later". The replacement matches ":{port}/", which is probably safe only if the port appears in that form in the settings file. That still needs a look.

For a server that never answers, I open a TcpListener on loopback port 0 and never accept or reply. I point the settings at its port. This is the state where the app should show "Checking internet connection..." and then, after Cancel, "Cancelling...". The host currently waits a fixed amount for the app to settle before printing. A silent server would stall each command for that full wait. So StandIns.Host needs an overload that takes the timeout in seconds and passes it as --timeout. The old signature keeps 10 seconds. This test uses 2 so it finishes quickly and captures the intermediate labels before any request timeout fires.

The listener is disposed with using, so the port is freed afterwards. The assertions check only labels that come from those states, not a final outcome, so a race on when the cancellation completes should not make the test flaky.